The time wrappers expose their raw tick count publicly, which leaks their internal representation. That accessor should no longer be part of their public surface. The communication tests still need to check that the reported offset time is close to the current UTC time.

The offset test builds a DateTime from offset.Item3.Ticks and checks that it lies between two seconds before and one second after DateTime.UtcNow. Once Ticks is gone from the wrapper types, that line no longer compiles. Item3 is probably the primitive time type. Its remaining ToString(string) formats a UTC DateTime with the invariant culture. I can format with "O" and parse the result back with DateTimeStyles.RoundtripKind. The round-trip format keeps full tick precision and the UTC kind, so the comparison means the same as before. Because "O" is a fixed ISO pattern, passing a null provider to DateTime.Parse is acceptable.

Casting to InstrumentTime, as the sibling serial test now does with before, would only work if this type has such a conversion, and that still needs a check. The tolerance window stays as it is. Every other caller of the removed Ticks accessors needs a similar rewrite.